After switching the app language, the group box heading in the main cleaning view stays in the old language until the view is rebuilt, while the other texts there update at once. The heading should refresh immediately on a locale change, as the surrounding labels already do.

The locale-invalidation method in this model re-raises property change notifications for the texts that depend on the locale: the browser-open error tooltip, the clean button text, the item count, the total-count error text, ErrorBecauseOpenDuringWork and GroupBoxErrorTitle. It then tells each category to refresh its own texts. GroupBoxTitle is missing from that list. It is probably a get-only property that computes its translated string when read, so a binding only reads it again when it is notified. Adding nameof(GroupBoxTitle) to the same OnPropertyChanged call is enough. I don't need a separate handler or any caching.

The lightbox controls are changing alongside this. They currently subscribe to L.LocaleChanged with a lambda they never unsubscribe. They will attach the handler on Loaded and detach it on Unloaded. A test should switch the locale and check that PropertyChanged fires for GroupBoxTitle together with GroupBoxErrorTitle.